When a config message for Users/LockoutTimer, Users/TimeWindow or Users/LoginAttempts carries a payload that doesn't parse, the auth handler throws. It should ignore the bad value and keep the setting it already has, so one malformed message can't break login lockout handling.

The topic switch in the auth engine calls TimeSpan.Parse for Users/LockoutTimer and Users/TimeWindow, and int.Parse for Users/LoginAttempts, straight on the payload string. An empty, garbled or wrong-format payload throws a FormatException, and a too-large integer throws an OverflowException. What that does to the caller probably depends on how the handler is invoked, which I still need to look at. Either way, the current fields stay as they were only by accident of the throw. I'd rather make that behaviour explicit by switching to TryParse and assigning only on success. Wrapping each case in a try/catch would also work, but TryParse is lighter and states the intent directly. I'll add a short comment saying an unparseable value leaves the setting unchanged.

Some edge cases stay as they are. A value that parses but makes no sense, such as a negative TimeSpan or zero attempts, is still accepted, because this change only handles format. Parsing stays culture-sensitive as before. The field name _userMaxAttepts keeps its spelling.

A test should send a bad payload to each of the three topics and check two things: no exception is raised, and the previous value of _userLockoutDuration, _userTimeWindow and _userMaxAttepts is kept. It should also check that a valid payload still updates each field.